When the lobby screen is shown a second time, it can skip filling in the opponent panel. It can also fail to start the countdown into a match, because state left over from the previous showing carries over. The countdown can also error if the room is gone mid-countdown. Re-entering the lobby should behave like a fresh visit.

In Show, the lobby hides the opponent panel by setting remotePlayer.canvasGroup.alpha to 0, but it leaves _refreshOpponent and _goToGameEventSent as they were. The opponent panel is filled only while _refreshOpponent is true. If the flag was cleared during an earlier visit and the count never left 2 before the screen was hidden, the new opponent's name and details are never written. Likewise, if a countdown set _goToGameEventSent and was then stopped by hiding the screen, the flag stays set and no new countdown can begin. So Show should set _refreshOpponent to true and _goToGameEventSent to false. I'll also update the comment about when the refresh flag resets.

The countdown loop reads PhotonNetwork.room.PlayerCount. If the player leaves the room or disconnects during the countdown, room is probably null, and reading from it would throw. I'll treat a null room like a player count other than 2, which resets the flag and clears waitForPlayCoroutine. A test should show the lobby, pair with an opponent, hide it mid-countdown, and show it again. It should then check that the opponent panel fills and a countdown starts. It should also cover leaving the room during the countdown without an exception.